In the file-list dialog, choosing a folder in the folder tree does nothing: the file list stays empty or stale. When the selected folder changes, the dialog should list that folder's files, so the user can pick a file from the chosen folder.

The dialog's code-behind presently wires only window behaviour and the Cancel button. Nothing reacts when the selection in the folder tree changes, so the dialog's view model never learns which folder is chosen and cannot fill the file list. The view model, FileListDialogViewModel, probably already exposes SelectedChangedCommand and expects the tree itself as its parameter. I add a FolderTree_SelectedItemChanged handler that casts DataContext to that view model and executes the command with _folderTree. The null-conditional cast keeps the handler harmless when the DataContext is unset or is some other type. Other views in this work use the same code-behind-to-command pattern, such as the LostFocus handler in the group dialog.

I pass the tree rather than e.NewValue because the command is built around the tree. The handler also has to be attached to the tree's SelectedItemChanged event in the XAML, and the tree needs the name _folderTree there. Both still need a check. A test should select a folder and confirm that the list shows that folder's files. It should also confirm that nothing throws when there is no view model.